The state manager has a field named SubStatesExectueMethod. The name is misspelled, so it is hard to find by search and easy to mistype. The same kind of typo shows up elsewhere: InsgniaIdList on GoogleMng, and in the comments that refer to it. I want these identifiers spelled correctly, as "Execute" and "Insignia", with no change in behaviour, so the code reads clearly and searches for these names work.

In the state manager, SubStatesExectueMethod is an internal SubStatesExecute delegate. Adding a substate subscribes that state's Execute to it. The two removal paths unsubscribe Execute after calling Exit, one for a single matching state and one that clears every substate. The update routine calls the delegate after ExecuteMethod when it is not null. The only problem is the misspelling. I'll rename the field to SubStatesExecuteMethod at the declaration, the null check and call, the += in the add path, and both -= sites. The delegate type SubStatesExecute is already spelled correctly, so it stays as it is.

Because the field is internal, other code in the same assembly could use the old name. I need to search the project for "SubStatesExectue" so no reference is left. The compiler will catch any I miss. In the same pass I'm fixing InsgniaIdList to InsigniaIdList on GoogleMng. That means updating its uses in Mng, the doc comment in GPGSIds, and the comments in Mng. A test only needs to confirm behaviour is unchanged: adding a substate makes its Execute run on each update, and removing it, alone or with the clear-all path, calls Exit and stops its Execute from running.